The scheduler code in the Com.HP.EVRARIA.HPLJUTSCH namespace carries leftover clutter that makes it harder to read and maintain. There are redundant copies of local variables, locals assigned twice before first use, objects allocated and thrown away at once, unused lookups of the current process, a needless ToString on a value that is already a string, and an empty region block. I want these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the same data written, the same files and directories touched, the same processes launched with the same arguments.

Reading the schedule-keeper code, I find several spots where values are built and then thrown away. In the opt-in setup, currentDate is copied into currentDate2 only so it can be formatted, while the very next lines format currentDate directly. GetScheduleKeeperFile sets fileName to string.Empty and then overwrites it at once with portName plus ".xml". The two methods that launch RALNELIA.exe each call Process.GetCurrentProcess() into a local named me, and I don't see that local used afterwards. The path they launch comes from Assembly.GetExecutingAssembly().Location. RunScheduler creates a fresh SchedulerData and then replaces it with the result of LoadSchedulerData. Where the data directory is first created, dataPath gets a ToString call even though it is already a string.

None of this is a bug, but every one of these lines makes the reader stop and ask whether the extra value matters. I'll collapse each to its direct form. The date goes straight from currentDate.ToString(). fileName is declared with its only value. schedulerData is declared from LoadSchedulerData's return. dataPath is passed as is to OSUtils.AddDirectorySecurity. The unused me locals go. I'm not looking for anything bigger, such as pulling the duplicated RALNELIA launch code into a shared helper. That would touch behaviour-bearing code, and this pass should stay mechanical.

Edge cases are few but I'll check them. DateTime is a value type, so the copy into currentDate2 can't have guarded against anything, and the formatted output is identical. Calling ToString on a string returns the same string. For a null dataPath it would have thrown a different exception, but by then Directory.Exists and CreateDirectory have already used the path. I still need to confirm that me really is unused further down both launch methods before deleting it. Dropping the extra SchedulerData construction assumes its constructor has no side effects, which I should check in HPLJUTBES.

The same tidying fits the rest of the namespace. In the argument parsing, (string)args.GetValue(i) becomes plain indexing, which probably relies on args being typed as string[]; I'll confirm that. An empty #region at the top of another file can go. No test should see a change in behaviour. The useful checks are that the schedule-keeper file name is still portName plus ".xml" under the product path, and that OptInTransmissionDate and SurveyScreenDisplayDate still match currentDate.ToString().